Two bugs in the retrofit design workflow need fixing. First, when a run fails before its design has been counted, the failure path still deletes a design. It uses the current RetrofitDesignIndex, so it can remove an existing, valid design and lower both counters when nothing was added. A failed run should only roll back a design it actually counted, and otherwise just report the failure. Second, when an exchanger has no approach temperature, the value written back to the simulator comes from the minimum over every exchanger's hot and cold delta T. It should come only from that exchanger's own values.

Right now the method that builds a retrofit design increments RetrofitDesignIndex just before calling Process(null). Later, when flag9 marks a failure, it calls DoDeleteOperation with the current RetrofitDesignIndex, and that call also decrements both counters. The failure block runs whether or not execution ever reached the increment. If something fails earlier, such as checking the analysis, the delete hits whatever design currently has that index and pushes the counters out of line with what exists. I will add a local flag, counted, set to true right after the increment and before Process runs. The delete only happens when that flag is set. The failure state arguments stay as they are, so an uncounted failure is still reported as WorkflowFailed. I set the flag before Process, not after, because an exception inside Process still leaves behind a counted design that needs rolling back.

In the approach-temperature loop, a missing value (hxEMAT[i] == -32767.0) is replaced with the Union of deltaTCold and deltaTHot, followed by Min(). That takes the global minimum across all exchangers, not this one's. Union also removes duplicates, which is harmless for Min but shows the expression was never indexed per exchanger. I will switch to Math.Min of the two values at index i. A null array, or one shorter than i + 1, counts as 0.0. That matches the current treatment of a null side, so if one side is missing the result is still at most 0. The bounds check also prevents an index exception when an array is shorter than num.

Tests should cover three cases. A failure before the increment must leave existing designs and both counters unchanged. A failure after the increment must still delete exactly one design. With several exchangers, a missing value must get min(deltaTCold[i], deltaTHot[i]), and a missing or short side must count as 0.